SOI report totals count an MP 2 (B) event twice in each crew position total (pilot, CSO, LM), because it goes into both the AF and CTR blocks. Those totals show inflated hours. Each event should add its hours once to every crew total, while still counting toward both AF and CTR.

Right now the loop has two independent blocks. The first, for mp "1" or "2", adds duration to afTotal and, probably, to the crew totals. The second, for mp "2" or "3", adds it to ctrTotal and again to pilotTotal, csoTotal and lmTotal. An MP 2 row enters both blocks, so a pilot on a 1.5-hour phase-2 event gets 3.0. The comment even describes the crew totals taking the hours "once for each of those", which is the bug itself.

I could restructure the branches into an if/else on mp. That would disturb afTotal and ctrTotal, though, and both must still get MP 2 hours. Instead I keep the blocks and gate only the crew additions in the second block on mp == "3". The first block then covers 1 and 2, and the second adds only for 3. The comment needs to say the crew totals take the hours once. The same pattern exists in the other report builders and in the sortie/support variants, so those need the same gate. The tests should pin totals such as a single B event giving 2.0 rather than 4.0 in the role column.